The equipment scripts that attach guns and boosters to the character rig use local names that hide what they hold. In the shoulder-gun equip code, the spine transform is called `hidden`, and the object found under the name "Shooting" is called `Shootings`. Those names make an easy piece of rig-attachment logic hard to follow. Sibling equip scripts have similar problems. The names should describe what they refer to and follow the usual camelCase style for locals. Behaviour must not change at all.

Right now the shoulder-gun equip method looks up "Bip001/Bip001 Pelvis/Bip001 Spine" and stores the result in `hidden`. If it finds the spine, it tries each side separately. For the left side it finds the ShouldergunL bone, instantiates `shoulderGun` there, and parents the new object to the spine. It then finds the "Shooting" GameObject, stored as `Shootings`, and passes the gun to `ShoulderGunShooting.ChangeShoulderGun`. The right side does the same with ShouldergunR, `shoulderGun_R` and `ShoulderGunRShooting`. Nothing in the logic is wrong. `hidden` reads as if it meant visibility, and `Shootings` looks like a type or a collection. So I'm renaming them to `spine` and `shootingObject`.

This is a pure rename. It could be tempting to hoist the `GameObject.Find("Shooting")` call out of the two blocks, or to add null checks on the Find and GetComponent results, since a missing "Shooting" object would throw. Either would change behaviour or ordering, so I'm leaving them for a separate change and keeping both branches as they are. The renamed local appears in both the left and right blocks. Each is declared in its own scope, so reusing `shootingObject` and `shootingScript` in each block is fine. The `spine` local can't clash with a field, but that is still worth checking in the class.

To keep the naming consistent, I'll make the same changes elsewhere. In EquipGun I rename `Shootings`. In EquipBooster I rename `Spine` and the misleading `bipHandR`, which actually holds the booster bone. In MobRobotEquipBooster, `SetGun` becomes `SetBooster`, and that one is a public API change, so its callers need updating. A test only needs to confirm that each shoulder gun is still parented to the spine and handed to its shooting script.